On the organizations page, entering a corporate code opens a dialog that shows the organization found, but there is no way to enroll in it from there. The user reaches a dead end and cannot get to sign-in for a new organization. Confirming the dialog should save that organization as a new enrollment, with working portal and API addresses for its release, and take the user straight to its login. The saved organizations list on this page should also show current data each time the page appears, not only what was loaded when it was first built.

Today the view model fills the enroll dialog from the organization's feature reply. That reply sets CompanyCode, Name, Description, ImageString, ParentAppName and ReleaseVersion. Nothing acts on those values once the dialog is visible. Selecting a saved enrollment goes through OnItemSelected. That method stamps the item with Utils.LanguageCode and the serialized accessibility settings, writes it with InsertOrUpdateUserLogin, and pushes LoginPage. OrganizationDBs is never reloaded when the page appears, so it can go stale after a return from another page.

I will add a command that hides the dialog and hands OnItemSelected a freshly built UserLogin. Reusing that path is better than writing a separate save-and-navigate routine. It keeps language, accessibility and persistence in one place, so a new enrollment behaves exactly like choosing a saved one. The record needs a new Guid as pk_id, and the company fields come from the dialog. The base URL, WEB_APP and the five API names (Authentication, Location, Demographics, Communication, Customer) must be built the way LoginPage.UpdateFeatures builds them. Otherwise an enrollment made here would point at different endpoints than one made from the login page. That means Utils.GetAPI_URL now takes the release version. The feature lookup runs before any release is known, so it passes an empty string there. I still need to confirm that GetAPI_URL with an empty string yields the same URL as before. LoginPage's constructor gains a second flag, and this path passes false. I need to check in LoginPage what that flag controls and update its other callers.

For the stale list, OnAppearing will call App.Database.GetOrganizations() and raise OnPropertyChanged for OrganizationDBs, since the property is replaced rather than mutated. One edge case is enrolling a code that is already saved. Each enrollment gets a new pk_id, so InsertOrReplace will not merge them. I need to look at whether the code lookup already stops at an existing enrollment, for example through GetUserWithCode. An empty or missing ReleaseVersion should fall back cleanly inside the Utils helpers.

A test should confirm four things. First, the command hides the dialog. Second, it stores a UserLogin whose code, name, program, image and URLs match the dialog and the Utils helpers for that release. Third, the stored record carries the current language and settings. Fourth, the app navigates to LoginPage. Another test should confirm that appearing again reflects organizations added to the database in the meantime.